In the parity selection handler, the local variable names are misleading. The one called "stopbit" actually holds the combined parity/stop-bit data format code. The one called "format" holds the full configuration byte written into the MODULE_CONFIG command. Anyone maintaining this serial-module setup code can misread how the byte is built. The names should say what each value is, with no change in behaviour.

Right now `cboParity_SelectedIndexChanged` fills `stopbit` with 0x01 when `useStopBit` is 2. Otherwise it picks a code from `useParity`: 0x0 for NONE, 0x3 for ODD, 0x2 for EVEN. So the value is a data-format code, not just a stop-bit flag. The method then sets `tmpBaud` to 10 minus the baud combo index and builds `format` as `tmpBaud + (stopbit << 6)`. That `format` byte is really the whole config byte. It goes into characters 4–5 of the 8-character slice taken from the MODULE_CONFIG command, and `OffLineIO.SetCmd` sends it. The names are off by one level, and that makes the bit layout hard to follow.

I want a pure rename. The two-bit code becomes `format`, and the assembled byte becomes `config`. I'll keep the arithmetic, the shift, the `ToString("X2")` formatting and the substring positions exactly as they are. I'm not splitting the logic into a helper or changing the switch, because the goal is readability with no risk to the wire format. Both variables are locals in this handler, so nothing else should need to change. A quick search for other uses in the method is still worth it. A test should fix the produced hex byte for a few baud, parity and stop-bit combinations, including the two-stop-bit case and each parity value. Those bytes must be identical before and after the rename.